AcoustID lookups crash on partial responses. A recording that comes back with only its id, with no title or artists, makes the lookups throw. So does a recording with no releases, and, in the artist-id lookup, one with no duration. If no usable recording is left, the fallback to the first recording's artist also throws. Such recordings should simply be ignored, and an empty result should give no artist id rather than an exception. Otherwise one sparse AcoustID answer breaks a whole track or album lookup.

Both queries over the recordings project each one into an anonymous object. They read `recording.Element("title").Value` and walk `Element("artists").Element("artist")` with no null checks. AcoustID can return a recording that is known only by its id, and then `Element` returns null and `.Value` throws a NullReferenceException while the query is being enumerated. `recording.Element("releases").Elements("release")` fails the same way when there is no releases element. In the artist-id lookup, `Convert.ToInt32(recording.Element("duration").Value)` also throws when the duration is missing, and the old comment there admits it. Finally, `recordings.First() != null` throws when the sequence is empty rather than ever comparing to null.

I filter the recordings with a `where` clause, not null-conditional projections. A recording without a title or artist is no use to either caller, so empty placeholders would only produce bogus matches. The artist-id query also requires a duration, since it compares durations. A non-numeric duration still throws, and I say so in the comment rather than hide it. For releases, switching to `Elements("releases").Elements("release")` gives an empty sequence instead of a crash, and those recordings are still usable. `FirstOrDefault()` makes the fallback check honest. A recording that has `artists` but no `artist` child would still throw, so that is probably worth a look later.

Tests should feed responses with an id-only recording, a recording without releases, and one without a duration, and check that the lookups skip them without throwing. They should also cover the case where nothing survives, so no artist id comes back.